On the page with the consumption, alerts, outage and MDM portal buttons, tapping a button when the account has no meter crashes the app. The page reads an empty account number as a number before any check runs, so even the buttons that already validate fail with an exception instead of quietly doing nothing. Tapping any of these buttons on a page without a meter should do nothing, with no crash. Buttons on pages with a valid account number should keep opening the same pages with the same adjusted number.

Each of these click handlers turns CaNumber into a long with Convert.ToInt64. Three of them also add a fixed offset of -52229 before building the web view address. BtnConsumption_Clicked and BtnOutage_Clicked do call Validation() and return early when it fails, but they convert before that call. An empty CaNumber therefore throws on the conversion, and the guard never gets a chance to run. Its own comment says as much: CaNumber has to parse as Int64, or the code throws before validation. BtnAlerts_Clicked and the MDM portal handler have no guard at all.

For the two handlers that already validate, the smallest fix is to move the conversion below the Validation() check, so the order matches what was intended. I'll update the comment too, so it no longer says validation comes after parsing. For BtnAlerts_Clicked and the portal handler I don't want to bring in Validation(). I haven't checked what else it does, and it may show messages or check things those buttons never checked. An early return when CaNumber is null or empty covers the no-meter case and leaves everything else alone. That check only catches a null or empty value. Non-numeric text would still throw, and whether Validation() catches that still needs a look. Valid numbers still get the same offset, or none for the portal, which drops leading zeros the same way as before.

Tests should tap each of the four buttons with an empty CaNumber and confirm that nothing throws and no page is pushed. With a sample value like 100000, the offset handlers should navigate with 47771 and the portal handler should navigate with the number unchanged.